Saving a parking bay fails or misbehaves when the caller does not call ResetAll first. Any string field left unset, such as Group or NextBay, goes to the stored procedure as a null value, and SqlClient then treats that parameter as not supplied. A freshly constructed object should save correctly without that extra step, as long as ParkingBay is set. Unset string fields should be sent as empty strings.

Today the string fields mvarGroup, mvarNextBay, mvarReservedFrom, mvarReservedTo and mvarFlightType have no initial value, so they are null until something assigns them. When the save code builds its SqlParameters, a null string Value makes SqlClient treat the parameter as not supplied. The comment near @ParkingBay says this outright and tells callers to run ResetAll first. That is a hidden ordering rule, and it is easy to forget. The tests in clsParkingBayTests call ResetAll only to satisfy it.

I would rather initialise these fields to string.Empty at declaration than null-check each parameter in the save routine. Initialising them matches what ResetAll already produces, keeps the parameter code unchanged, and spreads easily to the sibling classes. Those classes get the same treatment for fields such as mvarDescription, mvarServiceCode and mvarRemarks. ParkingBay is the exception: I leave mvarParkingBay as it is, because the bay name is required. The comment should now say that ParkingBay must be set and that the other strings start empty. Once that holds, the ResetAll call can come out of the test helper. A test should then check that a bay built without ResetAll and with only the required fields set still saves, and that the unset strings reach the database as empty strings.